The edge-end reference geometry producers, and related code such as the edge-end mate and the design export, are full of casts that do nothing. Examples are proxies cast to `object` before `append` or `add`, and faces cast to `IHandleMeshProducer` just to call `getHandle()`. They make the code harder to read and hide what the types really offer. Please remove them without changing behaviour.

In `EdgeEndAxisProducer`, `TargetUnavailableException` builds its message by appending `(object)proxy` to a `StringBuffer`. `getAllProxies()` adds `(object)edgeProxy` and `(object)faceProxy` to an `Array`. `calculateGeometry` casts the `IFace` to `IHandleMeshProducer` before calling `getHandle()` for `getCoedgeStartTangent`. The code calls `getHandle()` only through the `IHandleMeshProducer` cast, so it does not show whether `IFace` already provides it or whether that cast is redundant. The `object` casts only widen to what `append` and `add` presumably take anyway. The same pattern shows up in `EdgeEndPlaneProducer`, the mate operation, the rose export and the symmetry-axis producer, so I clean them together.

One thing needs care. If `append` has overloads, dropping `(object)` could make the compiler pick a different overload and change the message text. I need to confirm that `StringBuffer.append` has no more specific overload that `OperationTargetProxy` would bind to. I also check that `Array.add` has only the object form.

Everything else stays the same: the proxy order in `getAllProxies` (edge at index 0, face at index 1, which callers read by position), the 10000 stretch, and the transform. A test should pin that order, the exception message, and the axis computed from a known edge and face.